The generated COM wrapper helpers in the cdo.JCW namespace, starting with __RecurrencePattern_Helper, name their Java-facing interface as cdo.JCW.RecurrencePattern. Their own JavaInterfaces attribute, however, declares cdo/RecurrencePattern. The helper therefore does not implement, accept or return the cdo.RecurrencePattern interface that Java code works with. The helpers should implement and hand out the interface from the cdo namespace. Then a wrapped CDO recurrence pattern, message or info store can be used and cast as the cdo type its attribute advertises, and objects that already implement that type are recognised as such.

Today __RecurrencePattern_Helper declares itself as implementing cdo.JCW.RecurrencePattern alongside IJavaCOMInterfaceWrapper. Every place that deals in the interface type uses that same name. AttemptQI returns it and falls back to casting a plain object to it. The instance check falls back to testing against it. Both getJavaCOMInterfaceWrapper overloads return it. The MAPI.RecurrencePattern overload uses it to decide whether an object unwrapped from an INETCallableWrapper can be handed straight back. getJavaCOMInterfaceWrapperArray fills an array of it.

The JavaInterfaces attribute on the same class says "cdo/RecurrencePattern". That is the interface Java code sees and casts to, and it lives in cdo, not in cdo.JCW. The attribute and the actual base type disagree, so the helper is probably tied to the wrong type, or to one that should not exist at all. A Java object that implements cdo.RecurrencePattern would fail the cdo.JCW test in the unwrap path and get wrapped again in a fresh helper instead of being returned as itself. The non-wrapper fallback in AttemptQI would cast to the wrong type. Whether this is a build error or a silent type mismatch depends on what cdo.JCW.RecurrencePattern resolves to, which I still need to check.

The fix is to use cdo.RecurrencePattern wherever the helper refers to the interface: the base list, the return types of AttemptQI and both getJavaCOMInterfaceWrapper overloads, the fallback cast and the is test, the unwrap check and cast, and the array parameter. The new Field helper instead writes the unqualified Field and relies on name lookup reaching the enclosing cdo namespace. That only works as long as no Field type exists in cdo.JCW itself, which is exactly the kind of ambiguity that caused this problem. I prefer the fully qualified cdo. prefix in the helpers I edit, because it says what it means regardless of what else lands in cdo.JCW. A using alias would also work, but it hides the namespace at the point of use.

Some things stay as they are. The helper class itself remains in cdo.JCW, so the constructions of cdo.JCW.__RecurrencePattern_Helper keep their qualification. The MAPI.RecurrencePattern types on the COM side, and the casts of getCOMObject() to them, are unaffected. Null in getJavaCOMInterfaceWrapper still returns null. The unwrap check and the instance check must switch together with the base type. Otherwise a helper would implement one interface while testing for another, and the unwrap path would never recognise its own kind. The array method's body is only partly visible to me, so I need to confirm that its element assignments still type-check once javaArray is cdo.RecurrencePattern[].

This is not limited to one file. __Message_Helper and __InfoStores_Helper have the same cdo.JCW.X references in their base lists, AttemptQI, instance checks and getJavaCOMInterfaceWrapper methods, and they change the same way. The same goes for the remaining generated helpers. I also need to look for callers elsewhere that declare variables or casts as cdo.JCW.RecurrencePattern and would no longer receive that type.

A test should wrap a MAPI.RecurrencePattern through getJavaCOMInterfaceWrapper and assert that the result is a cdo.RecurrencePattern. It should check that AttemptQI on the class wrapper and on the interface wrapper returns the same cached helper. It should pass an INETCallableWrapper whose wrapped object implements cdo.RecurrencePattern and assert that the object comes back unchanged rather than as a new helper. Finally, it should give AttemptQI a plain object implementing cdo.RecurrencePattern and assert that it is returned as is.